The mouse-handling code in JALNERO.Core no longer matches the types around it. It still refers to the unqualified `State` and to `AbilityTargettingOption.Self`, and it carries `using` directives for namespaces it probably no longer needs. Neighbouring tactical code has the same problem. As a result the project probably does not build. The code should compile against the current types while keeping its behaviour. In particular, selecting a ship-targeted ability must still switch the hover pointer to that ability's pointer.

Today the static `state` field is declared with the bare `State` type. The special-ability branch in the `MouseModes.Ready` handling checks `ability.target == AbilityTargettingOption.Self`. Nearby code uses `GameState.State` for the same field, as the Summoner constructor does, and `AbilityData.Target` for ability targeting. So the bare `State` is probably ambiguous or unresolved from this namespace, and I will qualify it as `GameState.State`. The ability check moves to `AbilityData.Target.Ship`, which I read as the equivalent of "targets its own ship". I still need to confirm that mapping against the `AbilityData.Target` definition, so the pointer choice for the selected ability does not silently change. I am also dropping `ProMouse`, `Missions.Transitions`, `Ship.HangarSubsystem` and `Tactical.Systems` from the usings. This file probably uses nothing from them, and keeping them would break the build if those namespaces go away. Dropping them also makes it less likely for a short name like `State` to clash.

I am choosing qualification over a `using` alias because it keeps the intent visible at the declaration and matches the other files. The same kind of reference fixes apply elsewhere: `FlightModes.CapitalShip`, `AttackActions.None`, the mission-state check, and the weapon-mode default. Each of these needs a semantic check, not just a rename. A test should pin down two things. First, a selected ability whose target is `Ship` sets `mouseHoverMode` from `getMousePointerForAbility(..., true)`. Second, an empty `selectedAbilityTracker` falls through to the ship-selection branch.